The Messenger class has two ways of finding the delegate registered for a message. Broadcasts look up listeners through a shared helper. The receiver broadcasts repeat the same lookup inline each time: a TryGetValue on the receivers table followed by a cast. This duplication makes the receiver paths harder to maintain and easy to let drift from the listener path. I want both kinds of lookup to go through one shared piece of logic, with no change in behaviour for callers of Broadcast or BroadcastReceiver.

Today the private Get<T>(Message) helper is bound to the listeners dictionary and to the Message key type. Each Broadcast overload calls it and gets back the stored delegate cast with "as", or null when nothing is registered or the type doesn't match. The BroadcastReceiver overloads can't use it, because receivers is keyed by ReceiveMessage, which is a separate type. So each of those overloads declares its own Delegate local, calls receivers.TryGetValue, and casts with "as". The logic is identical and only the table and key type differ.

My plan is to make the helper generic over the key as well, Get<K, T>(Dictionary<K, Delegate> table, K msg), and to pass in the table to search. One alternative is to add a second helper just for receivers, but that copies the body again. Another is to merge the two enums into one table, but that changes registration semantics and would touch code outside these lookups. Passing the table keeps one code path. It does mean the type arguments have to be written out at every call, because T cannot be inferred from the return type. All three Broadcast overloads and both BroadcastReceiver overloads need updating to the new signature. The doc comment should also mention receivers.

The behaviour has to stay exactly the same. A missing key leaves current null, so null is returned. A delegate of the wrong shape also yields null through "as" rather than throwing. Tests should cover four things: a broadcast with no listener does nothing, a registered listener is invoked with its arguments, BroadcastReceiver returns the receiver's value when one is registered, and it falls through to its existing default path when none is registered or the type doesn't match.